Message box captions in the log picker are typed as raw strings ("Warning", "Info", "Error") at every call site, and the same is true in other windows of the application. Because of this, the wording drifts between windows and a caption cannot be changed or translated in one place. Captions should come from the project's single shared set of constants so that every dialog in the log picker uses the same caption for the same kind of message as the rest of the application. The message texts and behaviour stay the same.

The log picker's handler does several validations and shows a `CustomMessageBox` for each outcome. A start date later than the end date gets a warning, a start date in the future gets a warning, and so does a missing start or end date. "Logs not found" is also a warning. Successful zip creation gets an info box, and failures while writing the zip or getting the logs get an error box. Every one of these calls passes its caption as a literal: "Warning", "Info" or "Error". The `MessageBoxImage` value next to each literal already says what kind of message it is, so the caption string is duplicated knowledge.

The project is moving these literals into a shared `Const` class. Other windows already have a caption constant for warning, information and question. The firmware upgrade window uses `Const.MSGBOX_CAPTION_WARNING`, `Const.MSGBOX_CAPTION_INFORMATION` and `Const.MSGBOX_CAPTION_QUESTION`, and that window's literals included the same "Warning" and "Info" strings. So I want the log picker to use the same constants. Then a caption change or a localization pass touches one definition instead of hunting through windows.

One alternative is to derive the caption from the `MessageBoxImage` inside `CustomMessageBox`, for example with an overload that takes only the icon. That would change the `CustomMessageBox` API and every caller. It also would not fit the Question prompts elsewhere, which pair a caption with YesNo buttons. Swapping the literal for a constant keeps call signatures unchanged and matches the pattern in the other files.

I am leaving the message bodies here as literals, including the ones built with `ex.Message`. Only the captions are in scope for this file. The other windows did move some recurring texts into constants, such as the no-COM-selected and select-file messages, but these log picker strings are specific to this window. I need to map each literal to its constant correctly: "Info" becomes `MSGBOX_CAPTION_INFORMATION`, "Warning" becomes `MSGBOX_CAPTION_WARNING`, and "Error" becomes `MSGBOX_CAPTION_ERROR`. I should also confirm that `Const` is reachable from the `CyleLin.LogPicker` namespace. It probably sits in `CyleLin`, which resolves from a nested namespace without an extra using. The constants' values should probably equal the current literals, but the error and info values still need a look in the `Const` definition so that no visible caption changes by accident.

These are mostly UI dialogs, so a test is more of a sanity check. `Const.MSGBOX_CAPTION_WARNING`, `MSGBOX_CAPTION_ERROR` and `MSGBOX_CAPTION_INFORMATION` should hold the caption text the user saw before. The project must also still build with no stray literal captions left in the log picker. If `CustomMessageBox` can be faked, one check would trigger the start-after-end validation and assert that the caption equals the warning constant.